The shared dalraRa.Common code has casts that do nothing and temporary variables that are used only once. They add noise and trigger redundant-cast hints. Please clean them up so the code reads plainly, and leave behaviour unchanged, including the feature-class check and qualified field-name matching.

In this file, two spots cast a value to the type it already seems to have. The first is the final assignment of bdsFC in the validation routine, which uses `featureClass as IFeatureClass`. The second is the `(string)tablePath` passed to System.IO.Path.GetFileName when building qualified field names such as "stores.shp.POP". featureClass is probably already typed as IFeatureClass and tablePath as a string, so I want to confirm both declarations before dropping the casts. If featureClass has that static type, `as` returns the same reference, and a null stays null. So bdsFC is still set only when every check passed, as the comment says, and is null otherwise. The string cast compiles to nothing.

I'm removing the casts outright rather than adding type checks. A check could never fail here and would only imply a case that cannot happen. The same cleanup runs through the sibling files: one-use temporaries are inlined, and casts on values already of type string or esriFieldType are dropped. Tests should pin down that bdsFC is null after a failed check and non-null after a pass. They should also confirm that "POP" in "stores.shp" still matches "stores.shp.POP".